In the ExcelEarly sheet-collection code, the type-check helpers IsChart and IsWorksheet both keep their result in a local named isTrue. That name says nothing about what is being tested. It makes the helpers harder to read than the surrounding wrapper code, which is being cleaned up for clearer naming. Behaviour should stay exactly as it is.

IsChart starts with its flag set to true and flips it to false when the probing call inside its try block throws. IsWorksheet starts at false. It reads the "Type" property through InvokeMember and sets the flag to true only when that property casts to XlSheetType.xlWorksheet, and any exception forces the flag back to false. Both helpers call this local isTrue, so the name of a helper's result does not match the helper itself. I rename each local after what it answers: isChart and isWorksheet. The other cleanup in this pass follows the same idea, for example the ExcelEarly range code's txt becoming value.

I keep each flag's starting value, the try/catch structure and the return points unchanged. I considered returning straight from the try and catch blocks, but a rename alone keeps the change purely cosmetic. No callers change because the helpers' signatures do not change. Tests that pass a chart, a worksheet and an unrelated object should still pass. A test should confirm that IsWorksheet still returns false when the Type lookup throws.